The solution carries leftover unused using directives and some ambiguous or inconsistent name references across projects. It should build cleanly with explicit, unambiguous references. In this file, the auth callback passed during the profile re-check should be referenced the same way other code in the SelsaRix.Importer namespace does.

In IsDriveAvailable, when the first profile lookup fails, the code logs a warning, re-authenticates once through GarmeTia.Utils.CheckConnectionByAuth, and on success fetches the profile again. The callback argument is currently written as Importer.Helpers.Utils.AuthFlowCallback. Inside namespace SelsaRix.Importer, the name Importer probably resolves in a fragile way, because there is also a generic Importer<T> class in this namespace. Helpers.Utils resolves relative to the enclosing namespace and points at the same method, so I shorten it to that. The GarmeTia prefix on CheckConnectionByAuth stays, since a bare Utils would be ambiguous with Helpers.Utils.

The Updater goes the other way. It is outside the Importer namespace, so there I need the full GarmeTia.Utils and Importer.Helpers.Utils prefixes. The importer class fully qualifies ConfigurationStore<T> to avoid the clash between the namespace and the type. Unused usings get dropped in several UI files. Behaviour should not change, so the compile is the main check. It is also worth confirming that the single retry still calls the same callback.